The main window's field that holds the user's fold choice is named `abc`. It is passed to every child's `retchildrecord1` call when a saved design is opened. The opaque name makes the load code hard to follow. The field should get a descriptive name, with behaviour unchanged.

Today the main form keeps a public string `abc`. It is reset to empty when none of `toolStripButton64`–`67` is enabled. Each load path deserializes four `Template1` records and hands `abc` to `retchildrecord1` on `Child1`–`Child4`, or in one path on `Child1` alone. Inside that method, an empty value means the card side is taken from each record's `frmval`. The name says none of this, so I am renaming the field to `foldchoice`. The parameter of `retchildrecord1` and its doc comment get the same name, so the meaning carries through.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declaration, the resets, and the calls in each load routine, including the single-child call and the four-child block here. The save routine's `z`, `online`, `p3` and `abcd` locals get clearer names in the same pass. A test only needs to confirm that reopening saved designs gives the same card sides as before, for both an empty and a set fold choice.